The instrument job tests are flaky. After a disconnect, the test expects the simulator's last received command to be "LOCAL", but the poll loop paces its passes with thread-pool work and can lag. The test then fails on timing rather than on behaviour. The tests should pass reliably while still checking that disconnect ends with "LOCAL" and that nothing is sent afterwards.

Today the disconnect test asserts right away that `sim.Received.Last().Command` is "LOCAL". Pacing for the poll loop now runs as thread-pool tasks. In the test process the test threads themselves block on pool threads, which the real program's UI thread does not do. So the pool can run short of threads, the pacing tasks queue behind blocked ones, and the final "LOCAL" may not have reached the simulator when the assertion runs. An immediate equality check is therefore a race.

I want two changes. First, in the `InstrumentJobTests` constructor, I raise the pool minimum with `ThreadPool.SetMinThreads(8, 8)` so pacing tasks don't starve, and I comment on why only the tests need it. Second, I replace the immediate check with a `WaitFor` that polls until the last command is "LOCAL". I keep the later check that the received count stays the same after a 400 ms sleep, because that is what shows polling has really stopped. `WaitFor` probably exists already or needs a look. Other tests that read `Received` right away may need the same treatment.